The item-placement and spawning code is harder to read than it should be. Each of the three food-placement blocks (sausages, macaroni, milk) declares a local float that is only ever assigned in a chained assignment and never read, which looks like leftover state and may trigger unused-variable warnings. The spawning method names its FSM array and loop variable with vague, misleading names that suggest car parts. I want this tidied up so the intent is obvious to the next reader, with no change in behaviour: the same items get condition 100, the same positions, and the same events.

Right now each of the three placement blocks for sausages, macaroni boxes and milk declares a local `valcondition` float. Inside the loop over `FindObjectsOfType<GameObject>()` results, the code writes `ts.FsmVariables.GetFsmFloat("Condition").Value = valcondition = 100;`. That chained assignment stores 100 into the local and then into the FSM float. Nothing afterwards reads `valcondition`. It is scoped to its block, and every block re-declares its own copy. So the local carries no information. It only makes a reader wonder whether it is used somewhere later.

The fix there is to drop the declaration in all three blocks and assign 100 straight to the FSM variable. The effective value written to `Condition` is identical. The ordering relative to the ID check is unchanged as well: condition is still set for every matched item before `cid` is read, which the existing comment describes. I keep that comment accurate and leave the reflective `FindObjectsOfType` call alone. Replacing it is a separate concern and would risk changing which objects are matched.

In the spawning method, the array returned by `GameObject.Find("Spawner/CreateItems").GetComponents<PlayMakerFSM>()` is called `MyVariable`. Each loop uses `carpartint` as the iteration variable, even for the food lists, which have nothing to do with car parts. I rename the array to `spawners` and the loop variable to `index`. These names say what the values are: FSMs on the spawner object, and positions into that array. The rename has to cover every use. That means the four guarded loops: car items, the 22-event list, house food, and the Ventti list. It also means the unguarded `[4].SendEvent("SPAWNITEM")` for the trashcan chips at the end. Missing any one of them would not compile, so the compiler catches omissions.

I considered going further and pulling the four identical foreach-with-bounds-check loops into a helper. I'm holding back. The stated goal is readability without behavioural risk. The repetition is already easy to follow once the names are fixed, and restructuring would touch more lines than the cleanup justifies. The comments about send counts stay valid because the arrays are untouched: 22 events in one list, 16 for house food, and seven to index 4 for Ventti. The same goes for the comment that out-of-range indices are skipped.

Edge cases stay exactly as before. The bounds check `index >= 0 && index < spawners.Length` preserves the skip-rather-than-throw behaviour for shorter FSM arrays. The trashcan line still indexes `[4]` directly without a guard, so it behaves as it does today. If `GameObject.Find` returns null or `GetComponentInChildren<PlayMakerFSM>()` finds nothing, the null handling is also unchanged. Since the identifiers are locals, nothing outside this file should reference them, though a quick search for `valcondition` and `MyVariable` elsewhere is cheap to confirm.

A test or manual check should confirm that after load each sausage, macaroni and milk item still has `Condition` at 100 and sits at its expected position and rotation. It should also confirm that the spawner receives the same number of SPAWNITEM events per configuration as before, including the single index-4 event when food is off.